The host's text board printout keeps its own ad-hoc map of cell positions and rescans every key for the smallest and largest coordinates each time a row or column loop checks its bounds. I want the printout to rely on the game's existing grid container and its known extents. That keeps the host consistent with the game's own grid handling and removes the repeated scans.

Right now Board() turns Cells into a Dictionary keyed by each cell's rounded local position. The y loop and the x loop then call Min and Max over cells.Keys in their conditions. Loop conditions run on every iteration, so the whole key set gets scanned again and again just to find the same four numbers. ToDictionary also throws if two cells round to the same position. The project already has GridArray<Cell>, which tracks LowerBound and UpperBound as entries come in. So I'll fill one of those in a plain loop with Add and read the bounds straight from it. Once that is done, System.Collections.Generic is no longer needed here, and the using can go.

I still need to check how GridArray.Add behaves when two cells land on the same rounded position. I also need to confirm that the rest of the loop body, which looks cells up by pos, works the same way with GridArray's lookup as it did with the dictionary, including positions that have no cell. A test should print a small board and check that the rows run from the top y down and the columns from the lowest x up, covering exactly the cells' extents.